Presets that take bait from the bag and then home storage must still save and load correctly now that a preset's bait source is either "bag only" or "bag, then home storage". Saved books written earlier have to keep loading unchanged.

Today the reader turns every "source" value except "bag" into BaitSource.Home. The writer writes "bag" for Bag and "home" for everything else, and its comment says the same. The source enum now has only Bag and BagThenHome. With Home gone, the reader no longer compiles, and the comment describes a value that does not exist. The PresetBook default preset already uses BagThenHome, so the reader should produce that value too.

I am keeping "home" as the stored string instead of introducing a new token like "bagThenHome". That keeps existing saved books readable and the format unchanged. I only change the value the reader maps to and fix the comment. Any value other than "bag" still reads as bag-then-home, including a missing or unknown source. That matches how the writer treats every value except Bag. A test should round-trip both sources through WriteBook and ReadBook. It should also check that a missing or odd "source" loads as bag-then-home.